The database tests leave a temporary folder behind every time they run. Each one holds a copied Access database and an export copy, and these folders pile up on the machine. Each test run should remove its own scratch folder when the test finishes, so repeated runs leave nothing behind.

Right now the DatabaseTests constructor builds a per-test directory held in the dir field. It copies the main database and ZYJGBZSMZ_TMP.mdb into it as export.mdb, then points DBHelperOleDb.DBPath at that folder. Nothing ever deletes it. xUnit creates a new instance for each test, so every test leaves one more folder with two .mdb files in it. The natural hook is xUnit's per-instance disposal. I'll have the class implement IDisposable and call Directory.Delete(dir, true) in Dispose. That fits the constructor-based setup better than a shared fixture, because the directory is made per instance. The recursive flag is needed because the folder holds files.

One risk is that an OleDb connection or pool may still hold a lock on the .mdb when Dispose runs. The delete could then throw and fail an otherwise passing test. That probably needs a look at how the helpers close their connections. A quick check is that after a run no test folders remain.